Our Lua binding wrappers are full of casts that do nothing. Almost every setter and method wrapper that reads an integer argument from Lua casts the value to int, even though it is already an int when it comes back. The UISpriteData wrapper (x, y, width, height, the border and padding fields, SetRect, SetPadding, SetBorder) is a typical case. The same thing happens elsewhere with float, double and bool values. The result is noise, redundant-cast warnings, and code that is harder to review. We want these casts gone across the wrappers, and Lua scripts must see no change in behaviour.

In this wrapper, every setter for a UISpriteData field works the same way. It fetches the object with Funcs.GetObj and bails out with a traceback and lua_error if the object is null. It then assigns (int)LuaDLL.lua_tointeger(L, 2) to the field. SetRect, SetPadding and SetBorder do the same for four arguments at stack positions 2 through 5. Each starts a local at 0, overwrites it with a cast result, and passes it on. The cast is the only thing I want to touch. The null check, stack indices, return values and call targets all stay exactly as they are.

Whether the cast is redundant depends entirely on what LuaDLL.lua_tointeger is declared to return. If it returns int, the cast is an identity conversion and removing it changes nothing at compile time or at runtime. If it returned a wider type such as long, removing the cast would break the build, because there is no implicit narrowing into these int fields. So the first thing I do is check that declaration and confirm the compiler accepts the plain assignment. Once it does, the change is purely textual.

I could instead silence the redundant-cast warnings with pragmas or an analyzer rule. That keeps the noise in the source, and the wrappers already carry some pragma blocks for obsolete members that I'd rather not add to. Leaving the casts alone is also an option. But readers then keep wondering whether a narrowing is actually happening, and the cast could hide a real type mismatch if the binding's signature ever changes. Plain assignment lets the compiler catch that case. These wrappers look like they may come from a generator template, so that source probably needs the same edit, or regenerating would bring the casts back. That still needs a look.

Edge cases are limited because the conversion itself does not move. Whatever lua_tointeger does with a non-number, nil, a fractional value or an out-of-range integer happens inside the call either way. The cast after it never changed the result. Locals still start at 0 before assignment. I leave that dead initialisation alone so the wrappers keep their current shape. I also won't change any wrapper's error-handling path, even where it returns 1 after lua_error.

The same cleanup applies across the other binding files. Integer setters for things like framesPerSecond, itemSize, fontSize, columns, itemCount and the Resolution fields lose their casts in the same way. The (System.Int32) and (Int32) spellings get the same treatment as (int). Nearby I also drop a (double) on lua_tonumber, a (bool) on lua_toboolean, and re-casts of values that are already float when they are passed to methods such as DragToMakeVisible and AutoProgress. I keep the (float) on lua_tonumber results, because that is a real double-to-float narrowing. The (Int32) on an argument to lua_pushinteger goes as well, since that value is already an int.

For verification, the whole project has to compile without the casts. That is the real guard on the lua_tointeger return type. A behavioural test should drive these wrappers from Lua. It should set each UISpriteData field and read it back. It should call SetRect, SetPadding and SetBorder with distinct values per argument so any swapped position would show. It should also call a setter on a null object and confirm the error path is unchanged. Comparing results against the current build should show identical values.